The pigeon suicide-bomber's flying-left state keeps its animation frames in a field called mWalkingFrames, even though the bird is flying. The name misleads anyone reading or changing the state, and it sits badly next to the other flying states. The field should be named for what it holds, the flying animation frames. Nothing should change in behaviour: the same frames, the same frame count, and the same drawing.

In cState_Pidgeon_SuicideBomber_Flying_Left, the constructor fills the first four entries of a five-slot Rectangle array from Bird.MoveLeft.GetFrameRectangle. Only when the bird's runtime type is exactly cBird_Pidgeon does it fill the fifth entry and set mFrameCount to 5. Draw2D then indexes that array with (int)mFrameIndex to pick the source rectangle. The array is called mWalkingFrames, which looks like it was carried over from a walking state. That is wrong for a state whose whole job is flight. I'm renaming it mFlyingFrames. The same rename is going into the bombs-away flying state, so the flying states will share one name. I'm also cleaning up other misleading local and field names elsewhere in the project.

This is a pure rename of a private field, so the only references are in this class: the declaration, the five assignments in the constructor, and the Draw call. I'll change all of them together so nothing breaks at compile time. I'm leaving the array size, the exact-type check against cBird_Pidgeon, and the frame-count logic alone, because this is about naming, not about how the frames are chosen. Nothing here needs a new test. The existing build is enough, and the pigeon and non-pigeon paths should still animate the same way: five frames for pigeons, and the default count for other birds.